The editor test helpers (making a test photo, opening a template's editor, getting the collage canvas and finding a frame by name) live only in the editor test class. New online tests for Facebook sign-in and posting a collage need the same helpers, and they must sign in first, before the editor opens. The reset between tests can also break when a download left running by the previous test is still writing into isolated storage. The shared helpers should be usable from any phone test, and each test should start from a clean store without intermittent failures.

Right now Photo, OpenEditor, Collage and Frame are defined in EditorTests. OpenEditor calls StartApp itself and then taps the Viewbox whose Tag matches the template name. That is fine while only editor tests use it. The new OnlineTests also derive from PhoneTest, so the obvious place for these helpers is the PhoneTest base. I don't want to copy them into the new class. I also take StartApp out of OpenEditor. The posting test has to start the app, sign in on MainPage, and only then open the editor. If OpenEditor restarted the app it would throw away the sign-in. So each existing editor test now calls StartApp explicitly before OpenEditor, including the paid-save test, where StartApp comes after SetPaid(true). Moving the helpers means the base file needs SkiaSharp and System.Windows.Controls imports.

The other problem is in the per-test reset. It calls IsolatedStorageFile.GetUserStoreForApplication().Remove() once. A test that hits the network, such as posting, can leave an asynchronous download still writing a file when the test ends. Remove then fails with IsolatedStorageException because the file is still open, and the next test fails in setup. I could try to cancel outstanding downloads, but the tests have no handle on them. Retrying is simpler. The existing Until helper already polls a condition with a time-out, so I wrap Store.Remove() in it, catch IsolatedStorageException and return false until removal succeeds. If the writer never finishes, the time-out message "an empty store" says what stalled. This probably relies on Store pointing at the same user store; I should confirm that.

To cover this, the editor tests should keep passing with the explicit StartApp calls. Running the online tests before other tests should no longer break the next test's reset.